GetByRecurso has no documentation, so a caller has to read its SQL filter to see that it returns a resource's bookings for one school year, and that soAtivas narrows them to pending and approved ones. A short summary comment would make this obvious at the call site.

GetByRecurso calls Lista with a filter on q.AnoLetivo and q.IdRecurso. It also applies the clause "@soAtivas = 0 OR q.Estado IN (0, 1)", so it returns every booking of the resource in that year unless soAtivas is true, in which case only states 0 and 1 remain. Going by the wording I want, those two states are probably pending and approved, but I still need to check that against the Requisicao state enum before I write the comment. The meaning of soAtivas is the part a caller can't see from the signature, so that's what the comment has to explain.

A one-line XML summary is enough. It will show up in IntelliSense without changing behaviour. GetByRequisitante uses the same soAtivas clause and could get the same comment, but this request is only about GetByRecurso. Nothing else has to change and no test is needed, because only a comment is being added.